The migration handlers for mail, contacts, tasks and calendars always call the public commercial Microsoft Graph host, because that address is written directly into every request URL. Tenants in national or government clouds use a different Graph endpoint, so migrations into those tenants cannot work today. Every Graph request in these handlers should go to whichever endpoint the tool is configured for, the same endpoint the token side already knows about. The API version segments, paths and query options should stay as they are, and behaviour for commercial tenants should not change.

Every request builder in this handler starts from a literal commercial Graph address and appends a version segment and a resource path. Examples are the beta mailFolders lookup by well-known name, the v1.0 folder listing with includeHiddenFolders and $top=999, folder creation under a parent or at the top level, the message POST loop, and the attachment createUploadSession call. The contact, To Do and calendar handlers repeat the same pattern. Nothing in these methods lets the host vary, so a tenant in another cloud is unreachable however its token is obtained.

The cause is simply that the host is duplicated as a string in dozens of places and is never configured. I want one source of truth for it. The token-generation code is where the cloud choice belongs, so I'll read the base address from COffice365Settings.Graph in the GraphTokenGenrator namespace and add that using directive to each handler file. Whether that setting is already filled in for every cloud still needs a look. I prefer this to adding a constant or a constructor parameter inside each handler. The handlers already depend on the token side for AccessToken, and another copy of the host per class would bring back the drift I'm trying to remove. A single handler-level base URL would also make mail, contacts, tasks and calendars disagree the moment someone changed only one.

I'll keep the change mechanical. Only the scheme-and-host prefix is replaced, and everything after it stays exactly as it is now. That includes "/beta" for the folder-by-name and default contact folder calls, "/v1.0" elsewhere, the mixed "Users"/"users" casing, the special case for the literal "contacts" folder id, and the $top values. Touching any of those would mix a routing change with a behavioural one.

Some edge cases need care. The setting must hold the host without a trailing slash, because each call site concatenates it with a path that begins with "/". A trailing slash would produce a double slash that Graph may reject. An empty or null setting would leave a relative URL and RestClient would fail, so the setting's default should probably be the commercial host. That keeps existing tenants unaffected. Paging follows the service's own nextLink values, and the attachment upload session also returns its own upload URL. Those already point at whichever host answered, so they need no change.

Beyond these handler files, the token request has to target the matching authority and use a resource scope for the same Graph host. Otherwise the token audience won't match the endpoint and every call will be unauthorised. That lives in the token code and needs checking alongside this. I should also search the remaining handlers for any leftover literal Graph address.

A test should fix the setting to a non-default base and assert that each builder produces that base followed by the unchanged version and path. It should cover beta and v1.0 calls, with and without a parent folder id, and the "contacts" special case. A second check should confirm that the default setting reproduces today's URLs exactly.